The controls library has accumulated code nothing calls: unused attached-property accessors, an unused tree-item flag, and a duplicated help/version window. For the icon attached property, drop the get/set helpers if no code or markup uses them, so the class carries only what is actually needed.

Right now AttachedProperties registers IconProperty as an attached property and also exposes the static GetIcon and SetIcon wrappers around GetValue and SetValue. I believe nothing calls these wrappers, so they are only noise that makes the property look used. I plan to delete the two methods and keep the IconProperty registration itself. Deleting the registration too is an option, but it is a bigger step. Other code might still read or write the property directly through the field, and I have not checked every such reference.

The main risk is markup. The XAML compiler needs static Get/Set accessors before it accepts attached-property attribute syntax such as AttachedProperties.Icon. So I still have to search the XAML, and not only the C#, for any use of Icon. Binding paths like (AttachedProperties.Icon) also need a look. I am making the same kind of cleanup in ToolTipBehavior and DockablePaneBehavior, and those need the same search. The check that matters is a full build, including XAML compilation, that comes out clean.